Reading the day/night settings from a camera over SUNAPI reports back to the caller twice. The first report comes straight away with an empty status and default data, and the real result comes later. Callers should get exactly one callback, and it should carry the actual result.

The get-day/night method builds a `DayNightData`, and for SUNAPI devices it starts an asynchronous `SunapiWebRequest`. It passes `ResponseGetDayNight` to `BeginGetResponse`, registers `Timeout` through `ThreadPool.RegisterWaitForSingleObject` with a 25000 ms timeout, and then returns from inside the try. Because the `finally` block always calls `callback(this.device, status, data)`, that early return still fires the callback at once with an empty status and an unfilled `data`. The async path probably invokes the callback again when the response or the timeout arrives, so the caller gets two results and the first one is wrong.

I'll set a local `redirected` flag just before that return and guard the callback in `finally` with it. I'm keeping the `finally` rather than moving the callback into each branch, so the synchronous and exception paths still report once. If `BeginGetResponse` throws, the flag is never set and the error still reaches the callback. I still need to check that `ResponseGetDayNight` and `Timeout` each call the callback exactly once. A test should assert a single callback invocation for a SUNAPI device and also for a non-SUNAPI device.